In AStarCharacter, roundPosition keeps the snapped position in a local called velocity. A comment has to explain that it is a position and not a speed. The name misleads anyone reading the movement code. The variable should be named for what it holds, and the behaviour must not change.

Right now roundPosition reads transform.position and rounds x, y and z separately with Mathf.Round. It writes them into a Vector3 local named velocity, then assigns that back to transform.position. The method is correct. The trouble is the name: in a character movement class, "velocity" suggests a speed vector, so the method needs a comment to explain itself. I would rather have a name that makes the comment unnecessary than keep both.

The fix is to rename the local to roundedPosition and drop the comment. The same three Mathf.Round calls stay, and so does the final assignment. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. I am not changing the rounding or the assignment, so snapping behaves exactly as before. A test, if one is wanted, should check that a transform at a fractional position ends up at the rounded values on each axis.